On the E1 panel, most of the per-channel behaviour does nothing when the user works the controls. Receive bytes are not recoloured when they change. Ticking a receive test does not enable its byte. Slot lists do not narrow to the free slots when opened. Status labels do not react.

Channels Q and P also lack the slot-change handling that S and R have. The DS1 line controls stay usable for channels with no slot. The JVT slot radio buttons do not switch the data table.

The panel should behave consistently for all four channels, S, R, Q and P.

The E1 class already holds handlers for these events: Rcv_TextChanged, RcvTestS/R/Q/P_CheckedChanged, SlotS/R/Q/P_DropDown and StatusS/R/Q/P_TextChanged. None of them carries a Handles clause. Unless something elsewhere attaches them with AddHandler, which still needs a check, they only run when other code calls them directly. For example, RcvTestR_CheckedChanged calls Rcv_TextChanged(RcvByteR, Nothing). Clicking a checkbox, editing a receive byte or opening a slot dropdown therefore has no visible effect. The sibling panels are being wired with Handles clauses in the same way, so I follow that pattern here. Each handler names its controls: RcvByteS/R/Q/P for the shared Rcv_TextChanged, which works from its sender, and one control each for the rest.

SlotS_Changed and SlotR_Changed exist, but there is nothing equivalent for Q and P. I add SlotQ_Changed and SlotP_Changed as copies of the R version. Each one returns early when the combobox is Nothing or its text is empty. It then disables the channel's Status, Output, Vt, XmtByte, Thresh, Priority, Force, Soy, LocBer/LocCnt and FarBer/FarCnt controls when the slot is "-". The receive byte is also disabled when its receive test is unchecked. Finally it refreshes status and receive colouring. How these new methods get attached to the combobox events still needs a look, because I am not giving them a Handles clause here.

Both Slot*_Changed methods call AssignSlot. It removes the chosen slot from the other three comboboxes in SlotComboboxesArray, which matches the rule the DropDown handlers already describe. It skips "-" and empty text, because those mean no slot. It leaves alone any other combobox that shows the same text, so a control that momentarily holds the value does not lose it from its own list. ReassignCommPathElement handles OnCbValueChanged from all four slot comboboxes. It passes the box's index in SlotComboboxesArray to ClearPathElement and relies on the order S, R, Q, P. I prefer one shared handler keyed on that index over four copies.

For the DS1 tab, RefreshDS1Port(Assigned, Index) disables one channel's line controls: LineCode, E1AlmEnable, E1Status, E1Force, Loopback, Bpv, clrBpv, PrbsGen, PrbsAnal and PrbsStatus. RefreshDS1Tab loops over m_AssignedSlots. A Select Case on the index is clunky, but these controls are separate fields and are not held in arrays.

For the JVT tab, RefreshJvtDataSlots enables a radio button only when its channel is assigned and its path element, read through Me(k), is &HFF or lies in 1 to 28. So 0 and 29 to 254 disable it. A checked button that has become disabled is unchecked. If no enabled button is checked, the first enabled one gets checked. The table and legend show only when something is checked, and lblNoAssigned shows otherwise. RefreshJvtDataTable records the checked index. It sets the group to Index + 3 and reloads collection 2 only when MainTabControl is on tab 2. Changing Checked inside the loop fires the JvtS/R/Q/P handlers, which reset m_VTSlotCheckedIndex too. I set the index explicitly anyway, so the outcome does not depend on the order the events fire in.

Tests should check the following. Each wired event actually fires its handler. AssignSlot leaves "-" everywhere and keeps a duplicate's own entry. The JVT enable rule holds at 0, 1, 28, 29, 254 and 255. A disabled checked button falls back to the first enabled one, or to the notice when none is enabled. RefreshDS1Port touches only the controls of the channel at the given index.